Nothing currently covers how employee target results treat a child track that sits under a grouping parent track. Here the parent's tier comes from activation counts, and the child is set to take its tier from the parent. The result we want is this: the child's result row shows the parent's tier, and its points and accrued amount come only from the child's own sales, priced at that tier. Those points must not be merged into the parent's totals. A test for this case is needed so the behaviour stays as it should when the calculation changes.

The existing tests for targetdipendenti_statistiche cover plain services and their per-operator display. None of them covers the nested-track case. In that case a gruppi_target row with raggruppamento=1 groups a child track through id_gruppo_padre, and the child's soglie_target_dipendenti row has s1 set to -1, which means "use the parent's tier". This path mixes three things: tier selection based on activations (soglie_suattivazioni=1), point values per service tier (p1, p2), and the flag that separates child rows from parent rows (pista_figlia). A regression in any one of them could quietly move points into the wrong row, so I want a test that fixes the expected numbers.

I build a small, self-contained target. It has a parent grouping track and one child track holding a single service. That service is worth 1 point at tier 1 and 5 at tier 2. The parent has s1=1 and s2=2, with both tiers paying 'P'. The track rows go into both npuntocassa and negozio1, since the calculation probably reads them from both places. One operator, LINA VERDI, gets a single sale of 3 units of code M83171 inside the target's March window, linked through id_premio and id_sotto_premio to the service. The ids are in an unused range so this test does not collide with the other fixtures.

The expected outcome works out like this. Three activations meet the parent's second threshold of 2, so the parent is at tier 2. The child inherits that tier, so its soglia is 2. The child then prices its own 3 activations at p2=5, which gives 15 for both totpunti and maturato. I select the child's row in dt_calcolo_risultati by idoperatore and pista_figlia=1, and I require exactly one such row. That rules out the child's result being duplicated or folded into the parent. I compare the three columns together as decimals, so one assertion shows every mismatch and string-versus-number formatting does not matter.

I run both avvia_calcolo and carica_target_dipendenti, because the result table is probably only filled once both have run. No production code needs to change for this scenario. If the test fails, the cause should be looked for in how child tracks inherit the tier and how their totals are aggregated, not in the fixture.